The Android app's activity files carry stale using directives for namespaces they no longer touch, such as Android.Widget, Shared.Models, Android.Gms.Common and Shared.FileFormat. This clutters the code and can stop builds once namespaces like Shared.Models or Shared.FileFormat are moved or removed. The imports should list only what the file actually uses.

This activity file imports Android.Widget, Shared.Models, Android.Gms.Common and Shared.FileFormat, and I think none of them is still needed. Shared code is being reorganised: project models now live under Shared.ProjectManagement.Models, and billing goes through an adapter in RalneRa.AndroidBilling. Shared.Models and Shared.FileFormat may stop existing entirely. If so, a leftover using directive becomes a compile error, not only noise. The sibling activity gets the same trim, plus a Shared.Services import it now needs, so the two files stay consistent.

I am only deleting directives, not replacing them, because nothing in this file should resolve a type through them. I still need to confirm that no remaining code uses a type such as Toast, GoogleApiAvailability or a Shared.Models class through these namespaces, since those would fail to bind. The check is simply a clean compile of the Android project, with no new warnings about unresolved types.